Three server-side paths treat failures as success or drop otherwise usable data. First, when deleting a voucher prefix, a failed database query to check whether the prefix is in use is ignored, and the deletion may proceed. Second, when the save of a data list fails, the code carries on into the summary section anyway. Third, when a tracking location arrives with a timestamp that cannot be parsed, the whole location update is lost. Each path should stop with the real error, or should keep going and log the bad input.

In the prefix-delete path, GetMisc returns an error string through `err`, but nothing reads it. Only the DataSet is checked, through IsNotValidDataSet. If the query fails, the DataSet is probably null or empty, so it looks as if the prefix is unused and the delete goes ahead. I want to check `err` straight after the call and return a SystemError that carries that message. That way a failed query cannot be read as "no vouchers use this prefix". Similarly, after `DataAccess.SetData(exdata, datalst)` the result in `ret_obj` is never checked before the summary region runs. Returning `ret_obj` as soon as ReturnCode is not AllOK stops summary work on top of a failed write and passes the caller the real failure, not whatever the later code would produce.

The tracking path parses `info.location.timestamp` by replacing "T" with a space, taking the left 19 characters, and converting. That parse sits inside a try block that also covers the Google location lookup and everything after it, so one malformed timestamp throws away the address lookup too. I'll wrap only the parse in its own try/catch. The catch logs the message, the raw timestamp and the latitude under the "Tracking" category, and lets `timestamp` keep the value it had before the parse. I'd rather do that than widen the outer handler, because the rest of the update stays useful. A timestamp that is null would also throw inside the inner try, so it gets caught and logged as well.

Tests should cover these cases. A failing prefix-check query must return SystemError with the query's error text. A failed SetData must return its code before any summary runs. A malformed timestamp must still reach GetLocation and produce a log entry.